Two test classes, WindowsHostTests and HelpersTests, each set up and tear down their own scratch directory under the system temp folder with identical copied code. That duplication should go. Any test class that needs a throwaway folder should get one the same way, and the folder should still be removed afterwards.

Today WindowsHostTests keeps a private m_dir under the temp path with a "winhost-" prefix and a Guid. It creates the directory in its constructor and deletes it recursively in Dispose. HelpersTests repeats all of this with a "helpers-" prefix. I am turning that shared piece into an abstract base class that implements IDisposable. The class gets a protected m_dir, a protected constructor that creates the folder, and the Dispose that deletes it. Both test classes then derive from it and keep only their facts.

I prefer a base class over a shared helper object or an xUnit class fixture. xUnit already news up a test class per test and disposes it, so a base constructor gives each test its own folder with no extra wiring. A class fixture would instead share one folder across a class's tests. The base is abstract so xUnit does not try to run it as a test class. The only visible difference is that the folder name prefix becomes a single shared "talvovik-" one. That is harmless because the Guid keeps names unique. Existing tests that read m_dir should keep compiling, since the field is now protected.